Many source files in the View, Presenter and Commands areas carry `using` directives for namespaces they no longer reference. The result is noisy headers, IDE warnings and misleading hints about dependencies. Clean these out so each file imports only what it actually uses, with no change in behaviour.

This view file imports a long run of namespaces: Interaction, UserSettings.SettingsTypes, NotificationCenter, SupportCenter, VoluntaryFeedback, Common.Utilities, the Utils family (Utils, WindowsStack, Services, UIObjects) and MenuTreeEditor.Utils. None of them appear to be referenced by the code in the file any more. The same pattern repeats across many sibling files in View, Presenter and Commands. The likely cause is that the code which needed these imports was moved or deleted and the imports were left behind. I will only drop directives. I will keep Commands, DragDrop, Properties, BridaNia.Telemetry, MetaModel and RuntimePlatform, because the file probably still uses them.

The main risk is extension methods and attribute types, which an unused-import check can misjudge. The real check is that the solution still compiles with no new errors or warnings. No behaviour changes, so no new tests are needed. The existing test suite passing is enough to show nothing moved. The other files with stale imports get the same cleanup in the same pass.